OFFSET should accept a distance picked as two points. Right now, answering the distance prompt with two points such as 0,0 and 2,0 does not offset by 2 as expected. The command should work like a typed distance, because picking a distance on screen is a normal way to enter one.

In the OFFSET distance handling, a Through answer goes down the through-point path. Any other successful entry is used as the distance only when entry.Scalar is true. A point answer, even one that has become a distance, does not meet that test. It falls into the final else branch, which asks for a point again and then asks the copy/erase keyword prompt. With "0,0", "2,0" as input, the second point probably ends up at the keyword prompt, the status is not Keyword, and the command returns without offsetting.

The distance prompt probably already gives a Value for a two-point pick, namely the distance between the points. So I plan to drop the Scalar condition and use entry.Value whenever entry.Ok holds. Adding a separate two-point branch would repeat what the prompt already does. This needs a check that every Ok non-Through entry really carries a meaningful Value. A regression test should draw a line from 0,0 to 10,0, pick the distance as 0,0 then 2,0, then select at 5,0 and give side 5,1. It should expect lines at Y 0 and 2.